The message helper is still called through its old Quadcept-era name, while the project is moving to the Renrano naming. The Elefab open command's empty-URI message should go through the renamed helper so it stays consistent and keeps building once the old name is gone.

In the Elefab open command, an empty URI shows a message dialog with the Message_736 text and a Message caption. Any other value is launched with Renrano.Utility.IO.Process.Start. The dialog text comes from System.Quadcept_.Message, and that helper is being renamed across the codebase to System.Renrano_. Other commands, the BOM helper and the custom menu move over at the same time. The old name probably won't resolve any more, so this call site has to follow.

I only swap the helper reference. Message_736, the caption type and the branch logic stay as they are. I'm not adding an alias, because the rename is meant to be done everywhere. Elsewhere some LM message keys also change names, so I should check that Message_736 still exists under the new naming. A test should confirm that an empty URI still shows the same localized message and starts no process.